After closing file A while B stays open, the focused-segment combo box still lists segments from the closed file. It should list only "All Seg." and the segments of the files still open. Separately, clicking the website link in the About box on a machine with no browser throws an error. It should do nothing and leave the window open. Tests should cover both cases.

The combo is rebuilt through InitComboFocusedSegment, which is always passed hdTrA.lNumSegment and hdTrB.lNumSegment, whether or not those slots still hold a file. So after CloseVrFile the stale header of the closed slot still feeds the segment list. I plan to pass 0 for any slot where IsFileLoaded is false, both after a load and after a close, and to update the CloseVrFile summary to match. CloseAThenAllFromTheToolbar currently starts with (A, B), closes A, and checks that A is closed, B is loaded and selected, and no dialog appeared. I swap the start order to (B, A), probably so the closed slot's leftover count differs from the open file's and a stale entry would show up. Then I assert the combo has exactly 3 items: "All Seg." plus the open file's 2.

In the About box, linkLabel_LinkClicked calls Process.Start on a URL, and without a registered browser that throws. I catch only Win32Exception there, and also around the Process.Start that opens a file with its associated program. I don't try to detect a browser first. The test invokes the handler through Dialogs.Call. A reflection call wraps any escaping exception in a TargetInvocationException, so I copy its inner message into the captured text, and the failure then reads clearly. I also pin the exact version string "VfFileAnalyzer3  Ver 1.0.0" rather than just a prefix.